The sign-in and lobby tests stop right after a Facebook login. Nothing checks what happens when a logged-in player shares a screenshot. Nothing presses the buttons on the Facebook SDK's example menus either. A broken photo upload or a lost photo link could ship without anyone noticing, and the same goes for a menu button that no longer reaches its SDK call. I want the tests to check three things. The share uploads the captured image. The link is shared together with that photo's address. Pressing a button on the access-token, app-events or app-links menu makes the matching call.

The Facebook login test currently checks only the state after login: the guest button is hidden, the Facebook button reads "Log out of Facebook", the Lobby scene is requested, and the saved settings hold the Facebook id and name. The screen's Feed is never exercised. The SDK example menus only act from OnGUI when a button is pressed, so no test reaches them. The calls go out as text on the console, so I need a way to capture what an action writes there. I plan to add a small helper in SceneBuilder that redirects Console.Out to a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text.

For the share, I run Feed and let one frame pass, because the capture probably completes on the next frame. I then expect an FB.ShareLink line with the app link, the "Victory!" caption and a photo file address. I read the path that follows the photo marker and turn it into a local path with Uri. The file must hold exactly the four bytes FF D8 FF D9. That ties the uploaded photo to the link that was shared, so the check is more than the link string alone.

For the menus, I use one theory. It looks up each example type by name in the assembly that holds SocialControllerFB, adds it to a fresh GameObject, and drives it with SendMessage("OnGUI"). The first OnGUI, with nothing pressed, must write nothing. After I queue a button name in MenuBase.ButtonsPressed, the next OnGUI must write the expected call, and the queue must be empty afterwards, so a press is consumed once. The press hook and the console output of these calls still need checking in the other files. I normalise CR characters and trim the output so the expectations stay the same on every platform.